Uploading from the tray app misbehaves. Upload runs on a background thread but reads and changes the form's controls and tray icon directly, so it breaks wherever cross-thread checks are on, such as under a debugger. A failed upload still copies the old link to the clipboard, plays the sound and shows "Plik został wysłany". FTP control connections are never closed, including those made while checking a server's capacity. Uploads should touch the UI only from its own thread. A failure should not report success or overwrite the clipboard. Every connection should be closed when it is no longer needed.

Upload runs off the UI thread, but it uses the form's state directly. It disables upload, chooseFile and filePath, reads filePath.Text to open the file, sets tray.Text, shows balloons and message boxes, and writes lastLink.Text. With Control.CheckForIllegalCrossThreadCalls on, the first of these throws. Even when it is off, it is undefined behaviour for WinForms. The tail after the catch is also wrong. It re-enables the controls and then always calls ClipboardSetText(lastLink.Text), plays the exclamation and shows "Plik został wysłany". After a failed login, the user gets a success balloon and the previous upload's link on the clipboard.

I will marshal each UI touch through Invoke with a MethodInvoker delegate. I could call BeginInvoke instead, or pass in the path up front. But Invoke is synchronous, and the thread needs filePath.Text before it can open the file. So the first block disables the controls, copies filePath.Text into a local path, and sets the tray text and balloon. After that, the FTP work uses only path. The early "Brak serwerów w bazie" message and the "Brak miejsca na serwerach" branch also go through Invoke. The second of those still re-enables the three controls before returning. The exception message box goes through Invoke too. Invoke needs a created handle. In the real program, Application.Run creates the handle before any click or hotkey. The tests have to force it with window.Handle, so they get a helper that returns a started window.

The success-only work moves into the Invoke that follows PutFile. That work sets lastLink, adds to linkList, trims it back to 20, calls SaveAll, sets the clipboard, plays the sound and shows the "Plik został wysłany" balloon. A failure then reaches none of it. After the try, a final Invoke resets tray.Text and re-enables the controls. The error path and the normal path both end there, so the buttons come back after a 530 as well.

For connections, FtpClient has no way to close its control socket. I will make it IDisposable, with a Dispose that closes _control if it is set. This is simpler than adding a Quit that could itself fail against a dead server. In Upload, the FileStream moves out of the try so a finally can close it, and that same finally disposes ftpClient. The fallback loop replaces ftpClient for each server it tries. Each earlier client is disposed before the new one is created, so only the last one is left for the finally. The stream is already closed in the try on success. Closing it again in the finally is harmless. The capacity check in the servers base has the same leak when login fails, so it gets a finally that disposes its client.

Some edge cases need care. The lambdas capture server and name, which are settled before the Invoke runs. ex is captured inside the catch. The "Brak miejsca" return happens inside the try, so the finally still releases the client and the stream.

The tests should turn CheckForIllegalCrossThreadCalls on in setup, and use started windows for the upload and hotkey tests. A failed upload with a wrong password should end with the buttons enabled, exactly one dialog starting with "530", and a clipboard that does not hold a lastLink value planted beforehand. For leaks, I can count ESTABLISHED sockets to port 21 in /proc/net/tcp around the wrong-password capacity check. The count must not grow. The balloon-wait helper's comment needs updating, since a failed upload now sends no "Plik został wysłany" balloon.